The hooks for SampleFpsTool's CaptureScreenShot coroutine sit in a nested group with the unclear name `j`, so nobody can guess where to subscribe to its MoveNext, Dispose or Reset steps. The file also does not build cleanly. Its delegates name the iterator type without qualification, and it imports namespaces it never uses. I want this group reachable as SampleFpsTool.Hooks._CaptureScreenShot_d__48, matching the iterator it hooks. Every delegate should take the real SampleFpsTool iterator instance, and the file should compile without imports it does not need. That makes the screenshot hooks discoverable and usable from mods.

Right now SampleFpsTool.Hooks holds a static partial class called `j`. It declares the prefix and postfix delegate pairs for the screenshot iterator: hook_MoveNext and hook_MoveNextPrefix, hook_System_IDisposable_Dispose and its prefix, and hook_System_Collections_IEnumerator_Reset and its prefix. Each one takes a bare `_CaptureScreenShot_d__48 self`. The postfix forms return void and the prefix forms return bool. The name `j` says nothing about what it hooks. The sibling TestAction hooks have the same problem with a group called `v`, and I am fixing both the same way.

The fix is to rename the group after the iterator it targets, so the hook path mirrors the type path. That creates a lookup problem. Inside a nested class named _CaptureScreenShot_d__48, the simple name _CaptureScreenShot_d__48 binds to that class itself, because it is a member of Hooks and Hooks is searched before SampleFpsTool. Every delegate parameter would then point at the static hooks class, and a static class cannot be used as a parameter type. So each delegate has to name the iterator as SampleFpsTool._CaptureScreenShot_d__48. I qualify all six, not only the ones that would obviously break, so the TestAction group can follow the same pattern with TestAction._DoWanderAndInventory_d__59.

I considered a different name for the hooks group, such as a "CaptureScreenShot" suffix, which would avoid the qualification. I am not doing that. Users already see the iterator as SampleFpsTool._CaptureScreenShot_d__48, and finding its hooks at SampleFpsTool.Hooks._CaptureScreenShot_d__48 is the least surprising path. The qualification costs one prefix per delegate.

The iterator type itself needs a wrapper that actually resolves. It has to be nested in SampleFpsTool, registered against the native nested type `<CaptureScreenShot>d__48`, and expose MoveNext, System_IDisposable_Dispose and System_Collections_IEnumerator_Reset. That wrapper, the SampleFpsWorker iterator, and the small SampleFpsLocation and SampleFpsLocations wrappers belong alongside this work in separate files. I am also dropping imports this file does not use: Il2CppInterop.Runtime.Runtime.Internal, Il2CppSystem.Collections.Concurrent, RedLoader.Detour, Sirenix.Serialization, Sons.Cameras and MonoMod.RuntimeDetour. Some of these probably do not resolve in this project, and none of them are needed. The remaining imports, including HarmonyLib and the Il2CppInterop injection namespace, stay as they are.

For edge cases, the delegate names do not change. The events and registration code between the delegate declarations keep referring to the same delegate types, so they should compile as before. I still need to check that those bodies do not spell the iterator type unqualified anywhere inside the renamed class. Code elsewhere that referred to Hooks.j would break. Since `j` was effectively undiscoverable, such references are probably rare, but a search is worth running. The behaviour comments, including the note that the bool return separates prefix from postfix, remain accurate.

A test should pin down three things. The hook types must live at SampleFpsTool.Hooks._CaptureScreenShot_d__48. Each delegate's single parameter must be the nested SampleFpsTool._CaptureScreenShot_d__48 wrapper, and must not be the hooks class. Prefix delegates must return bool and postfix delegates void. Checking this by reflection over the delegate Invoke signatures is cheap. Building the project with the same check applied to TestAction's _DoWanderAndInventory_d__59 group confirms that both renames hold together.